Pressing N should mute sound effects, but the sounds created by AudioMaster keep playing, because they do not go through the effects bus that N mutes. Every game sound should be routed to the SFX bus so that the mute key actually silences it.

Right now AudioMaster's _Ready creates one AudioStreamPlayer per name in soundNames and then maps each one with LoadAndMapAudio. The players are created with only a Name, so they land on Godot's default bus, the master bus, not on the effects bus. The N key toggles mute on bus 2, the effects bus in default_bus_layout.tres. Muting that bus therefore has no effect on any of these players. The simplest fix is to set Bus = "SFX" where each player is created. That keeps routing in one place and avoids fiddling with bus indices at play time. Naming the bus ties the code to the bus name in the layout file, so the header comment should say which bus is meant and why.

The screen test for the M key checks what the test harness reports when a sound plays. That report should now include the bus, as in "sound: SFXUIClick on bus SFX". The reporting side probably needs a matching update, and I still need to check that. The test should pin down that a played sound reports bus SFX, next to the existing mute-state assertions for buses 1 and 2.